In the swap calculation, the local variable `is_swap` reads like a boolean flag. It actually holds a count of calendar days crossed between two consecutive bars, and that count multiplies the swap charge. The name should say what the value means, so readers don't misread the accrual and the code is easier to maintain.

Inside the swap block, which runs when `i != 0` and `j == order[0]`, the code divides `bars[i].time` and `bars[i-1].time` by 86400 and subtracts the results. That gives how many day boundaries lie between the previous bar and the current one. If the value is positive, `m.Deal.Swap` is adjusted by the long or short swap rate, chosen from `m.Trade.Type`, times that value. Because of the `is_` prefix, the variable looks like a yes/no test, but it is really a multiplier. Over a weekend gap it can be greater than one, and someone reading quickly could assume only one day is ever charged.

I'm renaming it to `days` and touching nothing else. The condition, the sign, the rate selection and the arithmetic stay exactly as they are, so swap results do not change. It is a local variable, so no other code is affected. A swap test over a multi-day gap should still give identical totals.